The collection type that stores per-index runs of values, such as row heights, column widths, outline levels and hidden flags, has a name that suggests a single pair or range. It is actually an indexed collection of anchored runs. That makes shape anchoring, template repositioning, sheet statistics and hidden-range code harder to read and easy to misuse. I want the type to have a name that says what it is, used the same way everywhere it appears, including public signatures. Behaviour must not change, and everything must still build.

The drawing base class, Shape2, takes this run collection wherever it maps between point positions and cell anchors. The constructor and InitializeBounds receive one collection for each axis. RecomputeAnchors calls the four Resolve methods. The Sum helpers walk indices up to the anchor and add the stored sizes. As the doc comment says, a size of zero or less counts as hidden and adds nothing. All of this code treats the parameter as a sequence of sized entries that it indexes. Today it is typed PairRange<double>, and that name says none of this. Callers in other places make the same point. They read a count through h, index entries with [i], and use start and end members, as in ranges[0].jbr and ranges[h - 1].jbs. That is a collection, not a pair.

The cause is only a poor name. No logic is wrong. So the fix is to rename the generic type to AnchorCollection<T> and update every reference. The alternatives are a file-local using alias or a derived type with the new name. Both would leave two names for one concept. A subclass would also break places that build the type directly, such as ValuedRange, which calls new PairRange<T>(value, isNull). Those places would have to pick one name anyway. A clean rename is cheaper and leaves nothing ambiguous.

The rename reaches well past Shape2. PictureShape's CreateWithPlacement, its protected constructor and Reinitialize pass the collections through to the base class, so they must change together with it. Other places to update are the Reposition method on the template interface, the public RowKeys and ColumnKeys fields, ValuedRange's content field and Content property, SetHiddenRanges, GetRangeStatistics, GetSumStatistic, GetUsedRowIndexes, the static SumVisibleSizes helper, GetBounds, and the locals that read RowSpans.at, RowSpans.ap and Tables.ane / @and. More files probably reference the type as well, so I will search the whole solution. I will also check XML doc comments and strings for the old name.

I am deliberately leaving the members of the collection alone: h, the indexer, and jbr and jbs on the entries. So are the RowSpans and ColumnSpans accessors. Renaming those too would widen the change and mix two kinds of edits. The defaults stay the same, so SetHiddenRanges and GetUsedRowIndexes still default their collection parameters to null, and implementations must still handle null. The Tuple that GetRangeStatistics returns keeps its order, with the double statistics in Item1 and the bool statistics in Item2, because callers rely on that.

Some of these signatures sit on interfaces and public members, so code outside the library that names the old type will stop compiling. I should note that in the change description. If the type is public, I may need to judge whether an obsolete forwarding shim is worth keeping. For now I plan a straight rename.

Since nothing in the logic changes, the main check is that the solution compiles with no remaining references to the old name. The behavioural tests that matter should show that results are unchanged. Shape anchors resolved through RecomputeAnchors should give the same rows, columns and offsets for a given set of sizes. SumColumnWidthsToLeft and the related helpers should still skip entries of zero or less. SumVisibleSizes should still return 30 for runs of 3×10 and 2×20 with b=2 and c=3, and 0 when c is less than b. A picture placed through CreateWithPlacement should land in the same cells as before.